The book-closing helper takes a boolean parameter named `mode`, but `Book` also has a `Mode` field that holds read, create or other modes. In the same method, `mode` and `b.Mode` look alike yet mean different things. The parameter only says whether to save, so its name, and the summary describing it, should say that plainly. Behaviour must not change.

In `CloseBookAt`, the `bool mode` argument only decides whether the book is saved. A create-mode book goes to `CloseWorkbook` or `CancelWorkbook`, other non-read modes pass it as 1 or 0 to `CloseWorkbookMode`, and it also gates copying the saved file into `strm`. The trouble is that the same method branches on `b.Mode` against `MODE_READ` and `MODE_CREATE`. A reader can easily confuse the two, or assume the argument is a mode constant. I rename it to `save` and update every use inside the method. I also rewrite the summary so it says the book is saved when `save` is set, that a read book is never saved, and that the copy to the stream happens only with both `toStream` and `save`.

This is a pure rename of a private parameter, so the logic stays exactly as it is, including the early return when `Ret(rc)` is negative. Callers pass the argument by position. They still need a quick look in case any uses a named argument `mode:`. Existing tests of closing with and without saving, and of closing to a stream, should pass unchanged.